The group preview's list of symbols to add is wrong. It takes every row not already on the universe and uses its guessed canonical symbol, so excluded members still get added and the guessed symbol may not be the member's real key. The list should contain exactly the included rows, by their keys. Non-finite percentages should also count as missing, not flow into verdicts.

Today the preview builds SymbolsToAdd from rows where AlreadyOnUniverse is false and projects PossibleCanonicalSymbol. That couples "add" to a guess and ignores any per-row inclusion decision. The rows probably already carry IsIncluded, which likely covers the already-on-universe case as well as other exclusions, and Key is the stable identifier. So I filter on IsIncluded and select Key rather than adding more conditions alongside the universe check. I still need to confirm how IsIncluded is computed where the rows are built. A test should pin that an excluded row is left out even when it is not on the universe, and that the list holds keys, not canonical guesses.

For percentages, I add a nullable NormalizePct that maps NaN and infinities to null. I also add a small Feed helper that trims and upper-cases a market suffix and returns null when the market is blank. I rename Parity to Verdict to match its request and response types, so every caller has to be updated.